The GraphManager's final cleanup tears down the device renderer list, the clip renderer list and the logger without any synchronization. Other threads that touch these collections can run at the same moment and see them half-cleared or already set to null, or the cleanup itself can trip over an enumeration that another thread is changing. Shutdown should be serialized with the rest of the manager's work, so that teardown finishes as one unit and no other access interleaves with it. This matters because intermittent shutdown crashes are hard to reproduce and diagnose.

Today the cleanup method logs "GraphManager Final Cleanup" and then, inside a try block, does three things. It walks m_DeviceRendererList with a raw enumerator, a fixed number of times taken from Count, calling Cleanup on each DeviceRenderer, then clears the list and nulls it. It does the same for m_ClipRendererList and its ClipRenderer entries. Finally it cleans up and nulls m_Logger. A catch rethrows any exception. Nothing here coordinates with other threads.

The problem is the interleaving. The class already has a lockThis object, and I expect other methods in the manager take it when they add, remove or use renderers; I still need to confirm which ones. Cleanup ignores that lock. So a concurrent add can change the list mid-enumeration and invalidate the enumerator, or break the assumption that MoveNext succeeds Count times. A caller can also find the list reference null just after the check. The fix is to put the whole try/catch of cleanup inside lock (lockThis). Teardown then runs atomically with respect to every other path that uses the same lock.

I'm wrapping the whole block rather than each list separately. Separate locks would still let another thread see the device renderers gone while the clip renderers and the logger remain, which is exactly the half-state I want to prevent. I'm also reusing lockThis rather than adding a dedicated cleanup lock, because a new lock object would not exclude the paths that already use lockThis. The Log call stays outside the lock. It is harmless there and keeps logging independent of lock contention.

There are edge cases. Renderer.Cleanup and cRend.Cleanup now run while lockThis is held. If either one calls back into the manager on another thread and waits for it, and that thread needs lockThis, the two would deadlock, so I need to check what those Cleanup methods do. Re-entrant calls on the same thread are fine, because Monitor locks are re-entrant. Since the rethrow sits inside the lock, the lock is released as the exception propagates. "throw ex" resets the stack trace, but I'm leaving that behaviour as it is and keeping the change focused. Callers that run after cleanup will still find the lists null, so their own null checks matter. That is unchanged.

Nothing else in this file needs to change for the lock itself. It is worth reviewing that every reader or writer of m_DeviceRendererList, m_ClipRendererList and m_Logger also takes lockThis, otherwise the guarantee is partial. A test should start a thread that keeps adding or querying renderers through the manager's public methods, call cleanup at the same time, and assert that no InvalidOperationException or NullReferenceException escapes. It should also assert that after cleanup each renderer's Cleanup ran exactly once and both lists are null.